When the program probes a serial port for the SIMBOX, reading the port's reply can throw a timeout exception. This can happen at the saved port on startup or at any port during the scan. It should not crash or abort the probe. A port that gives no answer should simply count as not the box, and the search should carry on.

Today both probe spots work the same way. One checks the saved port and one checks each port in the scan loop. Each writes, waits in a busy loop on Timecom, and then calls comport.ReadExisting straight into returndata, then compares the result with "A0100000000000Q". If the read throws a TimeoutException, nothing handles it. So a saved port that is wrong or silent can abort the probe before the scan ever finds the real box.

I'll wrap each ReadExisting in a Try and catch only TimeoutException, setting returndata to "". An empty string fails the echo check, so the existing not-found path runs as it does for a wrong reply. I'm keeping the catch narrow, not catching everything, so other faults aren't hidden. Tests should pin two cases. First, a saved port that fails still lets the scan find /dev/ttyUSB0 and show "SIMBOX 3 On Line." Second, a good saved port comes online with no scan list.